The NC file explorer's viewer selection and visibility filter still read files through the older NCFileUpdator record shape: a folder entry's ncFile, a parsed file name from the searcher result, filename and dataId. The rest of the CNC archive manager now works with the server's own records, keyed by Nr, with a FileName and a file type that carries its extension. The explorer should run against those same records. Opening a file should then pick the right viewer from its type's extension, falling back to the file name, and load the content by the file's number.

Today the explorer takes the selected NCFolderObjectFile's ncFile and reads ncSearcherResult.parsedFilename as an optional suffix. It prefixes a dot when the suffix is present and otherwise uses filename. That suffix then goes through the report, STL, DXF, image and video matchers in order, and the first match decides the viewer. Every viewer URL comes from makeFileSrc.Invoke(dataId). The same dataId seeds the adaptive image source. The visibility predicate compares the folder entry's ncFile with defaultSelectedFile and lets editable NC files through by filename. All of this depends on the NCFileUpdator namespace being imported as a plain namespace.

That model is what is out of step. The neighbouring archive code, including the Hooks loads, the toolbar's paste handler and the file-table renderers, now handles NCObjectFile and NCFolderObjectFile from CNCArchiveManager. There the file key is Nr, the name is FileName, and a folder entry reaches its file through NcobjectsFilesNrNavigation. The paste handler, for example, fetches content with GetNCFileContent(file.Nr) and uploads under file.FileName. The explorer has to speak the same language, or it will not compile against the records the hooks hand it.

I keep the structure of the explorer as it is and change only where each value comes from. A folder entry's file is NcobjectsFilesNrNavigation. The suffix comes from NcobjectTypeNrNavigation.FileExtension, which is still an FSharpOption<string>, so the existing addDot path and the null-means-None check keep working unchanged. The fallback becomes FileName, and every makeFileSrc call, plus the initial ChangeableValue source, takes Nr. I change the import to a static using of CNCArchiveManager.NCFileUpdator so that whatever helpers the explorer still uses from it resolve without a namespace of their own. I could have built the suffix from FileName's own extension alone, but that would ignore the type the server assigns. The old code also preferred the parsed value over the raw name, so the type's extension keeps that preference.

There are edge cases. If FileExtension is stored with its own leading dot, prepending another would produce "..pdf" and every matcher would miss. I need to check how the server fills it. The existing comment's example of "pdf" becoming ".pdf" assumes no dot is stored. A missing type navigation is also a risk: if NcobjectTypeNrNavigation is null because the query did not expand it, reading FileExtension throws instead of falling back. The Hooks loads use expand, so I should confirm the type is among the names expanded for folder files. The visibility predicate's equality check against defaultSelectedFile only holds if both sides are the same record type from the archive namespace.

Other places need to follow. makeFileSrc and the adaptive image factory must accept whatever type Nr is, so their signatures need a look. ReportDataLoader receives the new NCObjectFile. The callers that pass defaultSelectedFile and the selected file list must hand over the archive records, not the updator ones. The rest of the explorer, beyond the parts I am touching, probably has more references to the old field names.

A test should take a folder entry whose type extension is "stl" and check that the STL viewer gets makeFileSrc of the file's Nr. With no extension and a FileName ending in an image suffix, the panzoom viewer should be chosen at 1920 by 1920. The predicate should accept the default selected file and an editable NC file by FileName.